Callers in the cell-sorting code need to build a sort key straight from a cell, a property name, a type text and a column-type text. Today there is no such constructor. The key should treat equal values of one column type as a single key, and it should keep the aggregation out of equality.

The class in namespace CellSorting already holds _cell, _propertyName, _value, _columnType, _index, _hash and an _aggregation that only GetAggregation exposes. It has no Friend constructor that takes a cell together with a property name, type name and column-type string. I add one. It reads the value from cell.Value and derives the type name through SetTypeName using the cell's column. It parses the column-type text with ParseColumnType. I reuse those helpers rather than repeating their logic, so the new key stays consistent with how other keys are built. The hash comes from the value alone and the index is the column type cast to an integer. Equal values of one type therefore collapse to one key.

A null value has to give hash 0 and must not throw. I leave _aggregation at its default. This constructor does not check that the parsed type matches the column's own type; the caller does that comparison. I still need to check how ParseColumnType handles text it does not recognise. Tests should cover these cases: two cells with equal values and the same type text give equal keys, different type texts give different keys, and a Nothing value works.